Several helper routines in this shared utility class misbehave on ordinary input. The boolean conversion throws on numeric text that has decimals or falls outside the short range, instead of treating anything 1 or above as true. The file-name helper returns names with escape codes such as "%20" in place of real characters. The Int64 range check actually tests the Int32 range. Values too large to convert crash the range check instead of being reported as out of range. String compression can return an incomplete buffer. Callers need all of these to give correct results without throwing.

The boolean helper first checks that the text is numeric using Microsoft.VisualBasic.Information.IsNumeric. It then calls short.Parse, and the existing comment admits that this throws for text with decimals or outside the short range. So "1.5" or "100000" passes the numeric check and then crashes. I will parse the text with Convert.ToDouble instead. That covers decimals and large magnitudes, and the rule stays "1 or more means true". One caveat: IsNumeric may accept forms such as currency symbols that Convert.ToDouble rejects, so this needs a look. The comment also has to drop the throwing sentence.

The file-name helper builds a Uri and takes the last entry of Segments. Segments are percent-escaped, so "my file.txt" comes back as "my%20file.txt". Wrapping the result in Uri.UnescapeDataString returns the real name. Relative backslash paths still make the constructor throw. That is outside this change.

TestOutOfRange has a copy-paste bug: the Int64 case converts with ToInt32 and compares against int.MaxValue. I will use ToInt64 and long.MaxValue. More important, each comparison like Convert.ToInt32(x) > int.MaxValue can never be true, because conversion of a too-large value throws OverflowException before the comparison runs. So the function crashes exactly when it should return true. Catching OverflowException around the switch and returning true gives the intended answer with little change. I am only catching OverflowException. A FormatException for non-numeric input still propagates, which seems right, since that is not a range question. Rewriting every case as a real bounds comparison would be cleaner, but I leave it for now.

The compression routine flushes the StreamWriter around the C1ZStreamWriter but never closes it. Compressed output is typically finalized only on close, so mem.ToArray() can miss the tail. Calling Close after Flush fixes this. MemoryStream.ToArray still works after the stream is closed, so reading the buffer afterward is fine. The comment gets updated to match.

Tests should check that "1.5" and "70000" give true and "0.5" gives false. A segment with a space should come back unescaped. An over-range string for Int32 and Int64 should report true rather than throw. A compress/decompress round trip should reproduce the input exactly.